When an SNMP device does not answer, its node in the topology map shows only the address and the error. Whatever is already known about that peer, such as all of its addresses and its MAC, should appear on that same node. It should not show up a second time under "Not placed".

Today the silent-device branch in SnmpMap builds a node. Its subtitle is the address, the no-answer text and the error. It raises a Notice and gives the node an Uplink, then hangs it under root. It attaches no facts. The peer list probably already holds the current entry for that address, with its MAC and its other addresses. That entry is likely what later surfaces separately under Not placed, so the same machine appears twice with its details split across the two entries.

My plan is to look up the first current peer that has a MAC and whose Addresses contains d.Address. I add its joined address list and its MAC, formatted with NetworkTopology.FormatMac, as Fact_Address and Fact_Mac on the silent node. I require a non-null MAC because FormatMac needs one. Peers that are not current are ignored, to avoid showing stale data.

Other code still needs a look. The Not placed builder has to skip peers already shown this way, or the duplicate stays, and I need to check how it decides placement. A test should confirm that a silent device with a matching current peer carries both facts and that the peer is absent from Not placed. It should also confirm that a silent device with no matching peer gets no facts.